Component configuration windows have several problems. On some systems, the FormBase buttons (Aceptar, Cancelar, Ejecutar, and Cambiar in its tab) end up drawn outside the window. Choosing a new configuration file does not mark the project as modified. Combo cells that are filled through a data source can be left without their stored value. All three need fixing so that forms are usable and no changes get lost.

FormBase uses AutoScaleMode.Font with AutoScaleDimensions of 6×13. If the runtime font metrics differ from that, the form rescales its children. The buttons at the bottom, and Cambiar inside its tab, can then end up outside the ClientRectangle. Setting AutoScaleMode to None keeps the designer layout as it is. Adjusting anchors per form would also work, but it is more fragile. When the configuration file is changed through openFileDialog, the code sets controlPadre.Tipo.FicheroConfiguracion and calls guardar(). It never tells the project that it changed, so I call ProyectoBase.proyectoModificado() first.

establecerValorCombo only checks combo.Items. A cell whose DataSource holds a list probably does not expose that list through Items the way the check assumes. As a result, the value is never set, or the method falls back to Items[0] when Items has entries. I take the DataSource as an IList when it is one, and fall back to Items otherwise. The value must still come from that list, and an empty list still leaves the cell untouched. Callers in other forms that test Items.Contains also need to test the data source or the source list instead. A test should open each component type and assert that none of those buttons lies outside the form's client area, and that the file is saved when Aceptar is pressed.